Several small helpers in the util code route their bool and char parameters through an int temporary before using them. A bool becomes 1/0 and is compared back to true/false, and a char is widened to int and cast back to char. The output is the same, but it obscures simple one-line forwards. Clean these up so the methods read naturally without changing any text they produce.

In this file, descrAddLine(bool) and descrAddProp(bool) set num to 1 or 0, then pass String.valueOf((num != 0) ? true : false). descrAddProp(char) stores the char in an int and passes String.valueOf((char)num). Each round trip returns the original value, so the same String.valueOf overload runs and produces "true"/"false" or the one-character string. Passing aValue directly keeps the overload resolution to the bool and char versions unchanged, so nothing visible changes. I still need to check that every overload resolves as before, because passing the int by mistake would print a number instead of a character. A cast back to char is the only thing that prevents that today. The comment about String.valueOf on a boolean stays valid.

The same int or bool shuffle appears in the tester's addDescrInSB, the time-format char overloads, time2StrDate's aUs/aCentury flags, putParam and the boolean param setters, and the openWrite family and setKeepExistingBOM. I will clean those up the same way. Tests should confirm that true and false still render as "true"/"false", and that a char such as '/' or '-' still renders as that character, not its code.